The address helper in the PAY. plugin refers to the street, house number and extension length limits through a qualified path that does not match how the rest of the plugin reaches those defaults. It should build and clip address parts to the same shared limits everywhere.

BuildStreetParts clips street, number and extension using Domain.PayNLDefaults.StreetMaxLength, StreetNumberMaxLength and StreetNumberExtensionMaxLength. It then returns null when the clipped street or number is empty. Elsewhere in the plugin, for example the transaction service, the payment processor and the settings comment, the class is referred to plainly as PayNLDefaults. Those files pull in the Domain namespace with a using directive and reference PayNLDefaults unqualified. The Domain-prefixed form here is the odd one out, and it probably does not resolve to where PayNLDefaults actually lives.

I will change the three references to plain PayNLDefaults rather than add more qualification, so this file matches the others. I still need to check that the file's using directives bring PayNLDefaults into scope; the transaction service and processor may be a useful guide. The clipping and the empty-check logic stay exactly as they are. A test should confirm that over-long street, number and extension values get clipped to those limits. It should also confirm that an empty street or number still produces null.